The startup tests still seed data into the old planning_tasks and reports_for_check tables, which the startup queries no longer read. Planning tasks now live in ws_planning_tasks with a due_date, and report checks in ws_report_checks. Without matching seed data, the planning-warning and documents-to-check tests no longer exercise the real queries.

The Check theory seeds rows with raw SQL and asserts that a marker string appears in the pinged page. GetPlanningStatus now reads ws_planning_tasks and compares due_date against now(). It returns 2 when due_date is before now(), and 1 when due_date falls within the next day. GetDocumentsForCheckCount now counts rows in ws_report_checks joined to saved_forms with status 2 and the current user. The test rows still go into planning_tasks with current_date-1 and into reports_for_check, so they no longer feed the queries the tests are meant to cover.

I only need to change the two InlineData rows. The planning row goes into ws_planning_tasks with now()-'1d'::interval as the due time. That is clearly in the past against now(), so the task is overdue and "Button2" should still render. Nothing depends on date truncation. I assume the column order is the same as before: default, name, user, due date. That still needs a check against the real table. The report row becomes ws_report_checks with the same two-column insert of link and user, and the ": 1)" count assertion stays the same.